The fuel constants builder screens (ExpDL, CWD, Veg, DL and FWD) break under Mono. The grids cannot size their columns to fit the cell contents when the data is bound. The columns should still size to their contents under Mono, as they do on Windows.

Each builder binds its grid the same way. It filters out the 'Default' row on the binding source, then sets the grid's DataSource. Here that means FuelConstants_ExpDL_BindingSource and dtgFuelConstants_ExpDL. Mono fails to apply AllCells column sizing while binding is still adding columns. That happens at the DataSource assignment and again when the handle is created. So the AllCells mode probably comes from the designer today, and it is active during both of those steps. It still needs a look whether the designer sets it, and that setting should come out if it does.

Instead of setting the mode up front, I attach a handler to the form's Load event that sets dtgFuelConstants_ExpDL.AutoSizeColumnsMode to AllCells. By then the columns exist and the handle has been made. I use a handler rather than a separate Load override to keep it next to the binding code. I apply the same fix in all five builders, each with the same explanatory comment.

A test should open each builder under Mono without errors. It should also check that the columns fit their contents and that the 'Default' row stays hidden.